The job runner has no way to open the GoBD (GDPdU) and SAF-T audit cockpits. Those dialogs can only be reached through the full host application, which makes them slow to check in isolation. Jobs named "gobd" and "saft" are wanted, and the usage line should list them.

Separately, the taxrate and taxoption jobs print only the rate converted to a percentage. The raw integer the host receives is never shown, and neither is the sentinel that taxoption returns when no option applies. That makes the output misleading when comparing against what the host sees.

The dispatcher is a switch on the job name. Each case calls a small static method, and anything unknown falls through to a usage line and returns 2. The export dialog job already shows the pattern for a dialog: create the service in a using block, call Show, return 0. For the audit cockpits I follow that shape with GoBDService and SaftService, each built with a null owner, the same way ExportCtrlService gets null. Neither takes arguments, so the new cases don't read n or p. I still need to check that both constructors accept a single owner parameter and that both services are disposable, since the using block depends on that. I also add "gobd" and "saft" to the usage string so the help stays complete.

In TaxRate and TaxOption, the value is currently divided by 100m inline and only the percentage is printed. Per the existing comment, the host gets the rate times 10000 (1900 = 19.00 %). I store the int in a local and print both the raw value and the percentage, so the output matches what the host actually receives.

For taxoption, my understanding is that a missing option comes back as -10000. As a bare percentage that would show up as a plausible-looking "-100 %". I add a note to the message saying -10000 means none, and I should confirm that constant in FindTaxRateByOption before relying on it.

Testing is mostly manual. Run "gobd" and "saft" and check that each dialog opens and the process returns 0. Run "taxrate" with a known code and date and check that the raw 1900 prints next to 19.00. Run "taxoption" for an undefined option and check that the sentinel is visible.